In the keyboard-navigation code of the overview list, the local that holds the +1/-1 step for moving up or down is named `direction1`. That name sits too close to `direction` and says nothing about what it holds. It should get a clearer name, and behaviour must not change.

The loop that looks for the next row able to take focus turns the `MoveDirection` into a signed integer: 1 for Down and -1 otherwise. It then passes that integer to `VirtualRowRange.Next` on every step, along with the current index and `_virtualRows.Count`. The loop keeps going while the result is non-negative. The integer is called `direction1`, which reads like a typo or a second copy of `direction`. Its real job is the step applied to the index, so `step` fits. I rename only this local and leave its value, the loop condition and the calls to `Next` exactly as they are.

I leave `direction` itself alone because it is probably used elsewhere in the method. Since the rename touches nothing but a local inside the method, nothing outside needs to change. No new test is needed. Existing navigation tests, if there are any, should still pass, since Down gives +1, Up gives -1, and the search stops at a negative index as before.